In the general settings dialog, the primary alarm folder is only taken when it is picked with the Browse button. A path typed into the text box, or typed over a browsed one, is silently dropped when the dialog is accepted. The typed path should be the one kept, and a browsed folder should still appear in the box. Separately, alarm mails insert the alarm's own text straight into the HTML body, so a message such as "free < 5%" is garbled. Mails should show the alarm text exactly as it appears in the alarm file.

Today the settings window sets `primAlarmPath` only inside `browsePrimary_Click`, which writes both the field and `primAlarmPathTextBox.Text` from the folder dialog. The handler that accepts the dialog copies the secondary list box and the severity combos, but never reads the primary text box. So anything typed there is discarded. The existing settings test hides this because it browses straight to `prim` and then checks `primAlarmPath`.

My fix is to read `primAlarmPathTextBox.Text` into `primAlarmPath` in the accept handler, next to where the secondary paths are collected. I could instead keep the field in step through a text-changed handler. Reading it once when the dialog is accepted is simpler, and it covers both sources, because browsing already fills the box. While I am in these handlers, I will dispose the folder dialogs and the add form after use. I will also wrap the alarm reader's XML readers and the web checker's client, stream and reader in using blocks, so files and connections close even when a read throws. None of that changes what the tests observe, so I will not try to pin it.

For the mail, the body is built by concatenating the alarm's severity, alarmer, time and text into HTML. A `<` in the text is therefore taken as markup. The values need HTML-encoding where they are inserted into the body. A `%` needs nothing, and a `<` should arrive as `&lt;`.

The settings test should browse to `sec1` first and check that the text box shows it. Then it should overwrite the box with `prim` and expect `prim` to be the path kept. The assertion on `primAlarmPath` moves to after `Until(() => l.Items.Count == 2)`, once the reader has had its passes. The likely reason is that a restart landing mid-pass can put up a message box. That would disturb the check on `Captions` and the refused-open sequence, so the path is compared only after both alarms are listed. The sec1 check can stay right after opening settings, since `browsed` is captured inside the dialog.

In the mail test, each backup alarm's text gains " with free < 5%". The existing counts use `Contains("Backup " + s)`, which is still a prefix, so they hold unchanged. The new assertion requires every mail to contain `with free &lt; 5%</b>`. That shows the `<` is encoded and the `%` left alone. Including the closing bold tag probably pins that the text sits intact inside its bold markup rather than being cut off or wrapped differently. The disk alarm's "Disk full" has no mail at HIGH under the MEDIUM filter? I should not assume that. `Assert.All` runs over every mail, so if any non-backup alarm is mailed, this assertion would fail. I need to check which alarms actually produce mail before relying on it.